The localized-text lookup helper and the platform checks (is this Mac, is this Windows) have names that say nothing about what they do. Every label, tooltip, error message and platform-dependent margin in the UI goes through them, so reading any view is needlessly hard. For example, the PDF viewer's search bar sizing and its "match count" and error text are hard to follow. I want these members to have plain, descriptive names everywhere they are used across the project. Nothing visible should change: same text, same spacing, same heights on each platform.

In this viewer file the localization class's text lookup is called through an unreadable static method name on `_xxxxx_xxxx__x_xx____x._xxx_xx_x_x__xx__x_____x`. It feeds the match-count label in the event handler, the search entry's placeholder property, the fallback `errorMessage`, and the two `statusLabel.Text` branches in the load failure path. The platform flag on `____xx__xxxx_xx__x____xx` also has an unreadable name. It decides the search entry's top and bottom margins (5 or 2, 2 or 0), the top margin of the next, previous and close buttons (2 or 0), and the search bar's `HeightRequest` (30 or 25). The code works. The trouble is that nobody can tell at a glance that one call fetches translated text and the other asks whether we are on macOS.

I am going to rename the members themselves: the lookup method becomes `GetText`, the Mac flag becomes `IsMac`, and the matching Windows flag becomes `IsWindows`. I could add thin, well-named wrappers and leave the old members alone, but then the project would have two names for each thing, and the unreadable ones would keep turning up in new code. A straight rename keeps one definition and one name. It is a pure identifier change, so the arguments, the encoded string literals passed through `DecodeString` or `Unscramble`, and the ternary values all stay exactly as they are.

The lookup is called with several shapes. Here it takes a single key, or a key plus one extra string (`ToString()` of the match count, or `ex.Message`). Elsewhere it takes a key with `0, false`, and a key with a string array of server fields. So the method probably has several overloads, or a params tail, and every one of them has to take the new name. If one overload keeps the old name, some call sites would quietly bind to a different overload, or simply fail to build. Some files reach the class through a `Localization` alias and some use the fully qualified path, and both forms need updating. One file reads the flag unqualified from inside its own class, so the rename also has to happen there, not only at qualified call sites.

Reflection, string-based lookups or serialized references to these member names would not be caught by the compiler. That needs a look before I assume the rename is complete. The error path in this file, where `fileExists` picks between two status messages and then logs through `Log`, has no other logic touched, and I should keep it that way.

Beyond this file, every other view that uses the lookup or the platform flags has to switch over together. That includes the sync dialog's label and check box text, the header background colour choice, the picker menu and its Windows-only branch, the creativity and length slider labels, and the server and help labels. The definitions of the method and the properties have to be renamed at the same time. There are further callers I have not gone through one by one, so I will lean on the compiler to find any that remain.

For verification, the main check is that the whole solution builds with no references to the old names left over. After that, a test should pin down behaviour that must not move. The search bar should still be 30 high on macOS and 25 elsewhere, the button and entry margins should match the values above on each platform, and localized strings should come back identical for the same keys and arguments. That includes the key-plus-string overload, both where it formats in the match count and where it formats in an exception message.